Opening a ROM with the Nds reader leaks the underlying file handle if anything in the constructor fails. That includes a truncated header or a FAT/FNT offset or size that runs past the end of the image. The exception reaches the caller, but the FileStream is never closed. The file stays locked until finalization, which gets in the way of retries, temp-directory cleanup and tests. A failed open should release the file.

The constructor opens the FileStream `f` and then does real work before it returns. It reads a 0x50-byte header and takes the title and code from it. It reads the FNT offset and size and the FAT offset and size, reads both tables, and walks the directory tree from 0xF000. Any of these steps can throw on a malformed or short image: `ReadAt`, a bad size cast to int, or `Walk` indexing past the table bytes. Because the exception comes from the constructor, the caller never gets an instance to dispose, so a `using` at the call site doesn't help. The stream is left open with its read share held.

The narrow fix is to wrap everything after the open in a try, dispose `f` in a catch-all, and rethrow with a bare `throw` so the original exception and stack trace reach the caller unchanged. I prefer this to moving the parsing into a separate factory or a lazy init. It keeps the constructor's contract, and it doesn't touch callers or the Title/Code and file-table state that other code reads. I'm not switching to try/finally, because on success the stream has to stay open for later random-access reads. A useful test opens a deliberately truncated .nds and checks two things: the same exception type still comes out, and the file can then be deleted or opened exclusively, which shows the handle was released.